The Minya structure still opens its four settings editors (page wrapper, wrapper, header, and header content) from the old CommonDialogs forms. The other structures are moving to the shared property-grid editors that sit next to their own structure, so Minya is out of line. It also still depends on the CommonDialogs copies, which are due to go. Minya should open MinyaEdit, MinyaWrapperEdit, MinyaHeader and MinyaHeaderContent from its own namespace. They should behave as before: a change raises the same FennevelChange notification and edits land in ProjectData under the selector. The project should build without the old dialogs.

When a Minya selector is edited, this file first makes sure ProjectData has an entry for mts.Selector. It then creates a form from the CommonDialogs namespace: CommonDialogs.MinyaEdit, MinyaWrapperEdit, MinyaHeader or MinyaHeaderContent. It removes and re-adds edit_FennevelChange through that form's nested FennevelPropsChanged delegate and hands it the props. The wrapper branches pass the stored object straight through, while the header and header content branches pass props.Clone(). Every reference is fully qualified, so the file is tied to those forms existing in CommonDialogs.

The editors are moving into VisualTemplateDesigner.Structures.Minya as thin subclasses of the shared structure editor. That base is built on the common property-grid panel, which clones Data on load, edits the clone, reports changes through SendData, and saves into ProjectData. MinyaEdit and MinyaHeaderContent are now empty StructEdit subclasses in this namespace. MinyaWrapperEdit and MinyaHeader probably follow the same pattern, but I still need to confirm where they end up. Once the CommonDialogs copies are gone, the qualified names no longer compile, so the fix is to drop the qualifier and let the enclosing namespace resolve them.

I could keep a using alias pointing at CommonDialogs, or leave the old forms in place beside the new ones. Either way two parallel editors would stay alive, and the point is to have one editor per structure, matching what FullWidth now does. Plain unqualified names inside the Minya namespace are the least surprising choice. I also drop the using for VisualTemplateDesigner.InternClasses.Builders. Nothing I touch here needs it, and other files in this cleanup are removing stale InternClasses imports too, so it probably no longer resolves or is simply unused. A build will tell.

The delegate references need care. Writing MinyaEdit.FennevelPropsChanged only works if FennevelPropsChanged is a nested type on StructEdit or its base. C# lets an inherited nested type be named through the derived class, so the empty subclasses are enough if the delegate lives there. I have to check that its signature still matches edit_FennevelChange in each branch, because the handler may have been overloaded per props type against the old forms. Props on the shared panel is typed object, so both passing the stored props and passing props.Clone() still compile. Since the panel clones internally, the comment about wrapper props being passed by reference and changing ProjectData directly may no longer describe what happens; that needs a look rather than an assumption. The remove-before-add on a freshly created instance does nothing harmful, and I leave it.

Name clashes are a small risk. MinyaHeader and MinyaHeaderContent now resolve inside the Minya namespace. If another type of the same name is imported through InternClasses or DataObjects, the compiler will flag it, and that import would need narrowing. The other files in this cleanup switch `using VisualTemplateDesigner.InternClasses.Instances` to a static using, so Instances is a class. That fits the fully qualified InternClasses.Instances.ProjectData calls here, which stay as they are.

A test should open each of the four Minya editors from a selector that has no ProjectData entry yet and check that a default props object is created. It should change one property in the grid and assert that edit_FennevelChange fires once, not twice, with the changed values. It should then confirm that Save leaves the new values in ProjectData[mts.Selector] and that Cancel leaves the previous values untouched. A build with CommonDialogs' Minya forms deleted confirms nothing still points at them.